The item search form's code is hard to read and maintain. It is full of casts that do nothing, such as casting the grid view to a column view or the grid to a control. It also copies values into temporary locals only to return or switch on them, and it compares the item style enum as a raw integer. The shop helper keeps its shop data in an untyped field and casts it on every use. I want the same behaviour in code that states what it means, so later changes to this form are less error-prone.

Right now the search form reaches the grid's columns through `((ColumnView)gridEx.View).Columns` in several places: the constructor setup, `CheckShowItemCode_CheckedChanged`, `SetCheckedChanged` and `checkIsArrChecked_CheckedChanged`. `gridEx.View` is already typed as `DevExpress.XtraGrid.Views.Grid.GridView`, as the property returning it shows, and that type derives from `ColumnView`. So the cast adds nothing. The same goes for `((Control)gridEx).Visible` in the two search handlers. The grid wrapper is a control, so `Visible` should resolve to the same member without the cast. I still need to check that `GridEx` does not declare its own `Visible` that would hide the inherited one. If it did, removing the cast would change which member gets called.

The other noise is temporary locals that serve no purpose. There is a `grid` alias for `gridEx` used only to call `AddColumns`. The three getters each store `GetFocusedData`, `GetCheckedDatas()` or `View` in a local and return it right away. The copy handler assigns `type` to `num` and then to `num2` before switching. I can return or switch on the original expressions directly. For the switch, `type` is already a `uint`, so the `case 0u:` labels still match the same way.

The one place I have to be careful is the item style check. Today it copies `ItemStyle` twice and tests `(int)val != 0` to decide whether to hide `CheckPostalStylEautomaticEdit` and return early. The readable form compares against the named member, `ItemStyle != PvfItemStyle.物品_道具`. That is only equivalent if `物品_道具` is the member with underlying value 0. Probably it is, since it looks like the first member of the enum. I will confirm against the enum definition before relying on it. If some other member were 0, the postal checkbox would be hidden for the wrong styles. I prefer the named comparison to keeping the integer test, because the integer silently depends on declaration order. The name says which style still gets the automatic postal edit option.

In the shop helper, `etcData` is declared as `object`, and every branch of the `AddStyle` switch except `Note` casts it to `ShopData` before adding an id to `ItemInts`, `PremiumInts`, `PackageIns`, `AvatarInits`, `CointIntits` or `AvatarCointInits`. If I type the field as `ShopData`, those casts go away, and the compiler checks the assignments to the field. I need to look at every place that assigns `etcData` to make sure each one stores a `ShopData` or null. Anything else would stop compiling, which is exactly the check I want. That covers the repeated switch blocks in both loading paths.

I am deliberately not renaming odd identifiers such as `CheckPostalStylEautomaticEdit` or `StrHelper.smethod_0`. I am also leaving the remaining `BarItem`/`BarCheckItem` casts and the `progressPanel1` control casts for now. They are outside this cleanup, and renames would spread into designer code and other callers. Nothing here should change the order of operations in the async search handlers. The data source is still cleared, the grid hidden, the form disabled, the search awaited, and then everything restored.

For verification, behaviour must be identical. A test or a manual pass should check several things. The "Checked" column is added with `Visible` following the saved preference. Toggling "show item code" flips only the `ItemCode` column. `SetCheckedChanged` hides column 0 and disables both bar items. The postal auto-edit option is hidden for every style except `物品_道具`. The copy actions still pick the right field for each `type`. On the shop side, loading a pack should fill the same lists with the same ids as before.